The method that emails the selected interventions' sheets requests them as a single Zip archive and writes a FI_….zip file to the temp folder, but its local variables are named pdf and pdfPath and its stream is winFormFileStream. These names misdescribe what the code handles and make it harder to follow. Rename them to match the archive and the plain file stream, with no change in behaviour.

The code today calls interventionClient.GetPdfOrZipFileAsync with OptionTelechargementPlusieursPdfs.Zip inside Task.Run. It builds a temp file name ending in ".zip" from the joined intervention codes and copies the result stream into a file created at that path. It then attaches that path through SimpleMapi before asking the dialog service for contacts. Every piece of that is a zip archive, yet the task is held in pdf, the path in pdfPath, and the FileStream is called winFormFileStream, although nothing about it is WinForms. The misleading names are the whole problem. This belongs with a wider pass that tidies variable names elsewhere in the presentation layer.

I rename pdf to zip, pdfPath to zipPath and winFormFileStream to fileStream, and change nothing else. The blocking download through Task.Run and .Result, the ConfigureAwait call that does nothing, and the explicit Flush and Close inside the using block all stay as they are. Reworking any of them would change behaviour and widen a rename into a refactor. Every use must move together: the ConfigureAwait call, the File.Create argument, the CopyTo source and target, the Flush and Close calls, and the smapi.Attach argument. A test would only check that the attached path is still the temp FI_<codes>.zip file holding the downloaded bytes.